The photo sync service stops running for good if the TimerIntervalInMinutes setting is missing or not a number. The first timer tick throws before it restarts the timer, so photos silently stop syncing. The service should keep ticking and log the bad setting.

Today OnTimerElapsed does its work and, on the first run, sets timer.Interval from Double.Parse of ConfigurationManager.AppSettings["TimerIntervalInMinutes"] times 60 * 1000. Double.Parse throws on a null or non-numeric value. That happens before timer.Start(), so the timer is never re-armed and the service goes quiet without stopping. I want a tolerant parse. If the value is bad, I log an error to evtLogLPPhoto and leave the current interval as it is, rather than picking a made-up default. firstRun is still cleared, so the warning is not repeated every pass.

Restarting the timer unconditionally creates a second problem. A pass that is still running when OnStop or OnShutdown fires would turn the timer back on. So I keep a volatile stopped flag: OnStop and OnShutdown set it, OnStart clears it, and the tick restarts the timer only when the flag is not set. OnShutdown is only called if CanShutdown is true, and it probably is not set now, so I set it in InitializeComponent. The test clears the setting, invokes OnTimerElapsed through reflection, and asserts that the private timer is Enabled. Afterwards it restores the setting and calls OnStop.